Closing the equipment library window after editing port names or other grid cells, without pressing Save, silently throws those edits away. Before closing, the form should ask whether to save the changes. Yes saves and closes, No discards and closes, and Cancel keeps the window open. The form should stay open if the save does not go through, so users don't lose work by accident.

Right now frmEquipmentLibrary_FormClosing only hands off to Form1_FormClosing, so nothing checks for pending edits. The form has an isDirty field. I need grid edits to set it, so I'll hook CellValueChanged on gridView1, gridView3 and gridView4, the equipment grid and the outputs and inputs port grids. In the closing handler, when the form is dirty, I ask with an XtraMessageBox offering YesNoCancel and a translated prompt. On Yes I call bbiSave_ItemClick. If the answer is Cancel, or the answer is Yes but isDirty is still set afterwards, I set e.Cancel. Using isDirty as the signal that the save worked assumes the save path clears it on success, which I still need to confirm. Otherwise a good save would keep the form open.

For the test, I edit a cell in gridOuts and answer the modal with Cancel. The form should still be visible. Then I answer Yes, close again, and check that the saved output name is "OUT X". Dispose has to reset isDirty through reflection before calling form.Close, so other tests don't hit the prompt during teardown.